When the BOM wire check finds a wire not registered in the library ("와이어 미등록"), its error entry should be filed under the library report's current wire categories: shield and twisted wires as special wires, all others as general wires. This keeps the missing-wire report grouped correctly.

For each wire without a library match, the code builds a key from material, cross-section and colour. When that key is not yet in _ErrMap, it creates a LibErrInfo. The type comes from w.Wiretype: "Shield" or "Twisted" gives LibType.ShieldTubeWire, and anything else gives LibType.Wire. The LibType enum in Report.Data probably now names these categories SpecialWire and GeneralWire. If so, the old members either no longer exist or no longer line up with the report's groups. That still needs a look in the enum and in whatever consumes it. I prefer pointing this caller at SpecialWire and GeneralWire over adding alias members to the enum, because aliases would keep two names for one category.

The rest stays as it is: the case-sensitive Equals checks, the key format, the message and the "Wire List" source. A null Wiretype would still throw here. That is untouched, but it is worth remembering. Other places that build LibErrInfo with the old members also need updating. A test should check that an unregistered shield or twisted wire yields SpecialWire and a plain wire yields GeneralWire. It should also check that repeated keys produce only one entry.